The price-list item and heading screens are out of step with the data module they call. When a user opens an activity that does not exist yet on a heading or an item, the screen should switch to the add-activity form. It no longer does, because the "missing activity" result is not being recognised. The calls that open headings, items and activities also need to match how the data module now hands back the context it opens. The screens should build, open records as before, and offer the add form whenever the activity is missing.

Right now this control opens headings, items and activities through `_plDataMod` and passes the context slot (`_ctxt._current` or `_ctxt._temp`) by `ref`. Afterwards it checks `CurrCtxt()` and reads `GetHdr` or `GetItm` to work out things like `_dmo` or the data path. In the activity path it calls `OpenHdrAct` or `OpenItmAct`. If `_lastRes` comes back with `_errorNumber == ContextResult.ErrorNumber.NotComplete`, it treats the activity as missing and sets `uiScr = UIScr.Add`.

Two things have to move together. First, the open methods now hand the context back as an output rather than reading an incoming value. That is probably why the neighbouring controls are also switching `OpenHdr`, `OpenItm`, `OpenCat` and `OpenCatItm` to `out` in this same round. A `ref` argument will not bind to an `out` parameter, so every call site in this file has to follow. That covers the heading-activity branch and the other heading branch of the screen-type switch, the item branch fed by `GetCatSel`, both activity opens, and the open-by-name path that splits the name with `ExtractCodePieces`. Second, the data layer reports a missing activity as `NotFound`. If I keep comparing against `NotComplete`, the add branch is never taken. The user would land on a normal activity screen with no valid temp context instead of the add form.

I am not adding a translation layer or a helper that maps old codes to new ones. The code already compares `_errorNumber` directly against a single enum member in both activity branches, so the least surprising fix is to compare against the member that now means "does not exist." Keeping `ref` with some adapter is not an option either, because the signature decides it. With `out`, the callee always assigns the slot. Whatever was in `_ctxt._current` or `_ctxt._temp` before the call is overwritten even on failure, so the code after the call must keep relying on `CurrCtxt()` or the result check rather than on the prior value. As far as I can tell it already does.

Edge cases matter in the activity paths. A `null` `_lastRes` should still mean the activity opened, and any error other than `NotFound` should not be mistaken for "add." Both the heading branch (using `_longHdr`) and the item branch (using `_cat` and `_sel`) need the same comparison, or the two kinds of screen will behave differently. Other callers of these open methods and any other checks for `NotComplete` across the PL controls still need a look. A code that used to mean "missing" may now mean something else elsewhere.

A test should open an activity that is absent on a heading and on an item and confirm the add screen is chosen in both cases. It should open an existing activity and confirm the normal screen appears. It should open a heading, an item and a record by typed name and confirm `_dmo` and the data path are still read from the opened context.